The method that fills the pre-level board for the chosen map keeps the map's level record in a local called `usetmp`. It is read about twenty times: for the star target, the star icons, four reward slots, the clip drop range and the tip text. The name says nothing about what it holds, so the long reward lines are hard to read and review. It should get a name that says it is the level's information. The board must look and behave exactly as it does today.

Right now the board's setup method asks `PlayerData.getInstance().GetMapDataByID(MapID)` for a `UseLevelInformation` and stores it in `usetmp`. Every later step reads from that local. It sets `GameData._NeedStars` to one more than the earned `m_StarNum`, capped at three. It switches on `m_StarNum` to light the star sprites. It checks `m_HaveGold`, `m_HaveExp`, `m_HaveClipsName` and `m_HaveDiamonds` on `m_StarData` to show either the reward or its "no" counterpart. It builds the clip count text from `m_ClipDropList`. Finally it copies `m_Tips` to the label and to `ReadyIntoLevelManager`.

Nothing here is broken. The problem is readability. `usetmp` reads like a throwaway, but it is the single source for the whole board. The clip range line reads `m_ClipDropList` from that local three times in one expression, and a vague name makes that line harder to check. I want a name that says "this is the level's information", so `levelInfo` fits the type without repeating it.

I could go further and pull `m_StarData` into its own local, since almost every read goes through it. I could also cache the repeated `GetComponent<ReadyIntoLevelItemButton>()` calls. Both would shorten the lines more. But each one changes the shape of the method, not just a name, and the aim is a rename a reviewer can trust at a glance. So I keep every expression as it is and only swap the identifier. The comments about the star cap, the star display, the "0" clip marker and the first-to-last range still describe the code correctly, so they stay unchanged.

The edge cases are about missing something. Every use must move to the new name, or the file will not compile, so the compiler catches any slip. I also need to make sure no field, parameter or other member in this class is already called `levelInfo`, because a local with that name would hide it. That still needs a quick look through the rest of the class. The comparisons stay exactly as they are: `< 3` for the star target, `== 0` on the numeric rewards, `== "0"` on the clip name, and `Count == 1` for a single drop entry.

Nothing outside this method should need to change, because the local never leaves it. The reminder board has the same habit: each instantiated `tk2dUILayout` in its monster and plant loops is called `tmp`. I am renaming those to `item` in the same pass. That is the same kind of change and is also limited to local variables.

A test should pin down that the board's output is unchanged. For earned star counts of zero, two and three, `GameData._NeedStars` should be one, three and three. With a zero gold, exp or diamond amount, the reward sprite is hidden and its "no" sprite shown. A clip name of "0" takes the empty path. A one-entry drop list shows a single number, and a multi-entry list shows first and last joined by "~". The tip text should match on both the label and `ReadyIntoLevelManager.m_CurrentStarTips`. If those hold before and after, the rename is purely cosmetic, as intended.